The final invoice for advance payments (CFakturaKoncowa) no longer builds against the current shared invoicing types. The document-kind, price-calculation-mode and numbered-document values it refers to have been reorganised, and the correction documents have already been moved over. The final invoice must keep behaving exactly as it does now. It should still be recognised as a final invoice, use the "FV.KON" short code, and total from gross prices by default or from net prices when LiczOdCenBrutto is off. It must also keep drawing its numbers from the same numbering line for final advance invoices.

Today the class uses the older member names in five places. The constructor sets RodzajDokumentu to RodzajDokumentu.FakturaKoncowaZaliczkowa. Both the lazily created licznikCen and the calculator built in NewCalculator start in SposobLiczenia.OdCenyBrutto. The recalculation path picks OdCenyBrutto or OdCenyNetto from LiczOdCenBrutto. DajOpcjeNumeracji passes DokumentNumerowany.FakturaKoncowaZaliczkowa to OpcjeNumeracji.UtworzDlaDokumentu. The correction code has already switched its SposobLiczenia.Brutto and Netto to PoCenachBrutto and PoCenachNetto. That points to the calculation mode now being expressed as PoCenachBrutto and PoCenachNetto, with the document-kind and numbering enums probably revised the same way.

The fix is a straight mapping onto the new members. OdCenyBrutto becomes PoCenachBrutto, OdCenyNetto becomes PoCenachNetto, and the document kind becomes RodzajDokumentu.FakturaKoncowa. The numbering kind becomes DokumentNumerowany.FAKTURA_ZAL_KON; its upper-case form is unclear, but it is the member that names the final advance invoice. I am not adding any translation layer or compatibility alias in this class. The rest of the code base is moving to the new names directly, and a local shim would only hide the mismatch.

The risk is semantic, not syntactic, so I need to confirm each target member means the same thing as the old one. I need to check that RodzajDokumentu.FakturaKoncowa is really the final invoice for advance payments and not a different final-document kind. If it were, reports and filters that switch on RodzajDokumentu would misclassify these invoices. Likewise FAKTURA_ZAL_KON has to resolve to the same numbering line and stored settings as before. Otherwise existing subjects would get numbers from a fresh sequence, or from another document's sequence. If either enum is persisted as an integer, the underlying values also need a look so that stored documents still load as the right kind. The LicznikCen constructor calls keep their arguments of 2 and CCommonSettings.MiejscPoPrzecinkuIlosc, so only the mode argument changes. I should still check whether other call sites in this class use the reworked LicznikCen.Przelicz signature.

Tests should pin down several things. A new CFakturaKoncowa should report the final-invoice kind and "FV.KON". The default Licznik should be in gross mode, as should the one from NewCalculator. After recalculation, ZamowienieDoKoncowej.Licznik should follow LiczOdCenBrutto in both directions. DajOpcjeNumeracji should return the same numbering options for a given IDPodmiotu and GuidLiniiNumeracji as before. A totals comparison on a sample order with both gross and net pricing would catch any mode that was mapped the wrong way round.